When structure profiles are folded together, a profile already marked for deletion because it was replaced by a combined one still goes through the rest of the folding pass for that profile. Such profiles should be skipped entirely, so replaced profiles are not handled again.

Right now the outer loop over `profiles.Values` tests `delete.ContainsKey(x.GetHashCode())` inside the inner loop, on every `y`, along with the self-comparison and the check on `y`. When `x` is already in `delete`, no pair matches, but the loop still runs over every `y` for nothing. After the inner loop, `found` is still false. Whatever follows the inner loop probably acts on `found`, so a replaced profile may be handled there as an unmatched one. That is the part I want to stop.

My fix is to check `x` once at the top of the outer loop and `continue` if it is in `delete`. The inner condition then only checks `x != y` and that `y` is not deleted. One behaviour change matters: if `x` is added to `delete` partway through its own inner loop, it now keeps being compared with the remaining `y`s. Before, those comparisons stopped. I still need to check whether the folding body can delete `x` there. A test should set up an overlapping set where one profile is replaced early. It should pin down that this profile never comes out of the pass as a standalone profile.